When telemetry or config data fails to load, the UI is never told, so it waits on stale or missing data. This happens when the XML fails to parse, when the telemetry XML is empty, or when the status code is non-zero. Listeners should always be notified, whether the load succeeds or bails out early. That way they can refresh and show the error state. Separately, the top-usage lists (CPU, IO, split IO) are sorted after the data lock is released. Readers can then see them half-sorted while the sort runs. The sort should happen while the data is still protected.

In getTelemetryData, several paths return without calling TelemetryDataChanged. The first is a non-zero status right after telemetryDataStatus and IODataUnavailable are set. The second is the check that logs "TelemetryData XML empty. Exiting TelemetryDataLock". The third is the catch around XML loading. Only the success path at the bottom fires the notification. Listeners therefore never learn that telemetryDataStatus changed, or that loading failed. The config path has the same gap: the catch logged as "getConfigData-Xml Loading" returns without ConfigDataChanged. The fix is to raise the matching event right before each early return. I could instead restructure each method into one exit point, maybe with try/finally. But the early returns sit inside a lock, and a finally would also fire on paths I haven't reasoned about. Explicit calls at each bail-out keep the behaviour obvious. One thing I still need to check is whether any of these early returns sit inside the lock. If so, the event handlers run while TelemetryDataLock is held. Handlers that take the same lock are fine because C# locks are reentrant on the same thread. Marshalling to another thread that waits on the lock could deadlock, though, so the subscribers need a look.

The three Sort calls on pwhru_cpu_UsageList, pwhru_io_UsageList and pwhru_splitIo_UsageList currently run after the lock block closes. Another thread can read those lists under TelemetryDataLock mid-sort, or while they are still unsorted. I'll move the sorts to the end of the lock block, so the lists are sorted by the time the lock is released. The single TelemetryDataChanged on success stays after the lock.

Tests should cover each early-exit path. A non-zero status, empty XML and malformed XML should each fire TelemetryDataChanged exactly once. Malformed config XML should fire ConfigDataChanged. Tests should also check that, on success, each list comes out in descending order by its key.